In the map-image export code, several variable names no longer say what they hold. The per-tile rendering routine calls its layer "lowerLayer" even though it renders whatever layer it is given. Names should match their meaning so the rendering code is easier to read and maintain, with no change in behaviour.

ProcessTile takes a RenderEntity called lowerLayer and uses it for three things: the layer name in the progress message, the colour passed to renderer.BeginTile, and the XPath used to select nodes from tile.Edit(). Nothing in the method treats it as a lower or upper layer. It is simply the layer being drawn into this tile, so "lowerLayer" implies an ordering that isn't there. I'm renaming the parameter to layer and updating all three uses. The change is local to the method, so callers that pass the argument by position are unaffected. I still need to check whether any caller passes it by name.

The same cleanup applies nearby. In the SVG arc code, tempX and tempZ become endX and endZ, since they are the arc's end point. In EmfRenderer, the field f becomes metafile. These renames must not change what is computed or drawn, so a check that exported SVG and EMF output stay identical to the current output is enough.